A variant tree entry today keeps only a direct reference to its placeable variant. If that reference is lost or has to be resolved again, the entry cannot identify which variant it meant. Each entry should also remember its variant's Guid in serialized form, so the variant can be found again later.

VariantTreeElement currently serializes a single field, m_Variant, and exposes it through an auto-style Variant property. Nothing about the variant's identity survives on its own. If the object reference breaks or needs to be re-linked, there is nothing left to match against. PlaceableVariant_Base already exposes a Guid, so that value is the natural key. I'll store it as a serialized string beside the reference, because Unity does not serialize System.Guid directly. The Variant setter writes the string whenever a non-null variant is assigned. Assigning null keeps the old Guid, which leaves something to recover from. A separate Guid property parses the string and returns Guid.Empty when the string is empty or malformed. It also has a setter, so callers can record an identity without holding a variant.

Existing serialized elements will have an empty string until their Variant is set again. Code that resolves by Guid probably needs to treat Guid.Empty as "unknown", and those callers still need a look. Tests should check three things. Setting Variant records that variant's Guid. Setting null leaves the stored Guid unchanged. An empty or garbage string reads back as Guid.Empty.